Two comments in entry_80045B98 call a flag "bit 4" in the bytes it sets (at 326, and at 1219 and 1323 via L7). That clashes with the zero-based numbering the same function uses, where OR-ing 8 is "bit 3". The comments should name the bit correctly so readers don't misread which flag is set.

The first comment inside the body of entry_80045B98 says it sets bit 3, and the code then ORs 8u into the byte read from S1+1427. So the comments count bits from zero: 8 is 1<<3. The next sentence, and the later one about SP+36 at L7, say bit 4 for the second flag. I still need to check the masks at 326 and at L7, but they are probably 4. Under the same convention that is bit 2. Calling it bit 4 either mixes numbering schemes or suggests a mask of 16, which would send a reader looking for the wrong flag.

I will keep the zero-based scheme, since "bit 3" already matches the visible code. I will change only the two "bit 4" mentions to "bit 2" and not switch to quoting raw masks. Both comments describe the same flag, so they must stay consistent with each other. No executable lines change, so runtime behavior is the same. A test has nothing new to pin down. The only check is that the masks at 326 and L7 really are 4 before relabelling them.